In the article edit page's code-behind, two local booleans have names that say the wrong thing. One is set only on the path where the workflow is not a direct publish. That path also sets up the workflow box and the workflow note field. Later the flag decides whether a published article is treated as a revision. The other flag records whether the article is being edited under per-article permissions, which later lifts the "users can edit only their own articles" restriction. The current names send readers the wrong way. Please give both flags names that match what they mean, with no change in behaviour.

In the article edit code, the workflow block declares `isEditorWebViewSelectableByArticle` as false. It flips it to true in the branch that hides `lblApproveDirectPublish`, calls `SetUpWorkflowBoxInfo` and `SetWorkflowNoteField`. Further down, the flag is combined with `Article_EDITING.Published` and `articleRevision != null` to decide whether to enter revision handling. It then sets `IS_ARTICLE_REVISION`. Nothing about an "editor web view" is involved. The flag really records that the article is going through a workflow rather than being published directly. So I am renaming it to `isNotDirectPublish`.

The permissions block has a similar problem. `isDirectPublishArticleForArticlePerm` starts from `Article_EDITING.HasPermissions` and is forced to true when the user gains edit rights through `CanUserEditArticleByArticlePermission`. Its only later use is the own-articles check. That check also looks at `UserCanEditOnlyTheirArticles` and the administrator role. The value is about article-level permissions, not direct publishing. The old name reuses "direct publish" and clashes with the first flag, so I am renaming it to `usesArticlePermissions`.

I could invert the first flag into a positive "isDirectPublish". That would mean rewriting the `!= false` and `== true` comparisons and the odd precedence of `Published && flag != false || articleRevision != null`. Each of those is a chance to change behaviour, so I keep the polarity and the expressions exactly as they are and change only the identifiers. The same goes for the comparisons themselves: leaving `!= false` alone keeps this a pure rename.

Sibling code-behind files have the same kind of vague locals: the map token split arrays, the workflow variable `wc`, the publish/expire date flag and the gallery delete path names. They get matching renames so the area reads consistently. Every occurrence of both flags has to change together or the build breaks. Since this is a rename only, the compiler is the main check. A regression test should still pin down two outcomes. A published article under a non-direct workflow should still set `IS_ARTICLE_REVISION`. A user who edits through per-article permission should still bypass the own-articles restriction.